The hidden-file marker code in the offline sync module logs its failures with LogLevel.ERROR, which the logging API no longer accepts. The rest of the offline code is being moved to the current log level and enum names, and this file needs to match so the project builds again. What gets logged, and when, should stay the same.

This file handles the hidden marker file. There are three failure paths, all of which log under the "SYNC" source with the old LogLevel.ERROR name: a failed delete during recreate, a failed create, and a failed cleanup of a partly written marker. Neighbouring offline code already calls LogLevel.Error and LogLevel.Warning, and replaces Warn and Button with Warning and Info. So the old all-caps name is probably gone from the logging enum, and this file will no longer compile against it.

The smallest correct fix is to rename the three calls to LogLevel.Error. The messages, the dowId argument and the null placeholders stay as they are. The control flow also stays the same: a failed delete still falls through to CreateByIdAndFolderPath, and a failed create still removes the partial file and returns false. I don't want to change the logging behaviour at the same time. I should still search the project for any other uses of LogLevel.ERROR. No new test is needed beyond a successful build, though an existing test that forces a failed create could check that it still returns false and removes the partial file.